In the animation editor, the ropes only react to a wrestler at single instants: a press is tied to one whole frame, so the rope jumps on that frame and snaps straight again. Moves where a wrestler leans or runs into the ropes over several frames look wrong, and the editor no longer matches how the wrestler editor and the context chain now describe rope contact as a stretch of time. I want the ropes to bend for the whole span a wrestler is against them, at the right place on the body, and the floor sound choice to keep working.

Today the ring preview has two paths. With a context chain, it asks each segment for its `Bounces` at the picture's frame. Without one, it asks each role for `Bounces(settings, Loop, AsInGame)`, keeps only the entries whose `Frame` equals the picture `p`, and adds one event per entry with its `Rope`, a `Push`, and the world point of a single `Bone` read from `Clip.Frames[FrameAt(p)]`. The model behind this is a one-frame impulse at one bone. It is the wrong shape for contact that lasts. The rest of the project is moving to rope windows, a `From`–`To` range of frames with a type, so the old per-role bounce call and the segment's bounce list are going away.

I switch both paths to windows. The chain path reads the segment's rope windows through the same `BounceChances` hook. The role path gets its windows from the part settings through the context builder's reader. That way the editor, the context and the wrestler editor read one description and cannot drift apart. For each picture I work out the role's frame with `Timing.FrameAt`, passing its speed, `Loop` only when both the role and the editor loop, its last frame and `AsInGame`. A window is active when that frame lies between `From` and `To` inclusive. I pose the clip at that frame, which may be fractional, using `PoseEngine.Pose` instead of indexing a stored frame. I place the pose with `Animation.StartAt(i, frame)`. Then I let `RopeBend.Pulls` turn the window's type into rope events from a bone-to-world function. The event tuple changes to (Rope, Width, Point) to match what `RopeBend.Run` now consumes. The early `null` when every role has no windows stays.

Separately, the sound `Floor` name now clashes with another type in scope, and its members have new names. I qualify it fully and map the three floor choices to `Dirt`, `Concrete` and `Mat`. Whether that mapping from the picker's order is the intended one still needs a look against the floor list. I also alias `MoveFormat` to the core namespace so the name resolves without ambiguity.

Tests should check four things. A window covering several frames produces events on each picture inside it and none outside. The bounds are inclusive at both ends. A looping role maps late pictures back into the window. A role with no windows gives no bend at all.